On a machine that has keys, a spin that drops a key finds no key-earned window in the scene, so the player gets no feedback that a key was won. The scene needs that window. It should show with the key flying to its place, then hide on its own, and show correctly every time a key drops.

The scene builder already makes the windows under Windows, such as the consolation window with its Collect button wired through UIButtonMessage. Nothing builds a KeyEarnedWindow, so when the engine on a machine with SlotsEngine.hasKeys tries to show it after a key drop, there is nothing there. I'll add a builder called right after the consolation window. It uses the same Window, Label and Child helpers. It hangs a KeyEarnedWindow component on the window, gives it a "Message" label reading "Key earned", and adds a Particles child with a ParticleSystem assigned to its particles field. A "Key" child gets a TweenPosition whose eventReceiver is the window and whose callWhenFinished is "OnKeyReachedDestination". The component probably plays the particles and hides the window on that callback.

OnDisableResetTween matters because the window is shown again and again. Without it, the tween would stay finished and the key would not fly the next time. The test should switch to jqka_lv and spin until keys go up by one. It then checks that Windows/KeyEarnedWindow is active, waits for it to disappear, and confirms after a reboot that the key count persisted with no errors.